When offline cases are refreshed, a case that has since been closed should have all of its cached .bin files removed from this client's offline folder. Today the purge does not reliably clear every file for the case, and stale data can stay on disk.

In the refresh loop, a closed descriptor currently calls Delete(descriptor.ID) and then continues, so OfflineCase is never called for it. I still need to check what Delete actually does. I suspect it does not remove every file a case can leave behind, or it does more than a plain purge during a refresh. So I want the purge written out here. I'll build the client's offline folder from the "cms.workarea.root" config string plus "Offline" and clientInfo.ID. Then I'll enumerate files matching "{ID}-*.bin" and remove each one through FileSystemLayer.DeleteIfExists, which keeps the file access going through the same layer.

For edge cases, if the folder doesn't exist I skip it quietly instead of letting GetFiles throw. The dash in the pattern keeps ID 12 from matching files for ID 123. An empty workarea root gives a rooted "\Offline\..." path, which is worth checking. Tests should cover three things: a closed case with several .bin files loses all of them, other cases' files remain, and a missing folder causes no exception and no OfflineCase call.